The GPU memory and memory-channel reporting code has some needless clutter: a redundant cast before formatting the WMI AdapterRAM value, and a temporary variable that exists only to be returned. Please tidy both spots without changing any reported text or behaviour.

When the registry size is missing, the video memory helper reads AdapterRAM as a nullable uint through U. It returns "not reported" for null or zero. Otherwise it unwraps with .Value and casts to ulong before calling Bytes. The null and zero check already runs first, so the unwrap and cast are noise. I want to pass ram to Bytes directly. That only compiles if a Bytes overload accepts the nullable value. I need to confirm that overload exists and formats the same way as the ulong path, so the output text does not change.

In the channel detection branch, when the slot names carry no channel letter, the code builds a string called blind from modules.Count == 1 and returns it on the next line. I want to return the conditional expression directly. Both messages stay word for word. Nothing else needs to change. A test should pin down the single-module message, the several-modules "cannot tell" message, and a formatted AdapterRAM value that matches the old output.